When a component that derives from `DependantMonoBehaviour` inherits from another component, any private field or property the base class marks with `[GetComponent]` stays unset in the subclass. Base classes should work with private injected members, so these should be filled on subclasses too, the same as on the declaring class.

Right now `GetFieldInfo` and `GetPropertyInfo` call `GetType().GetFields`/`GetProperties` with Public, NonPublic and Instance. Reflection on the concrete type returns its own private members and the public or protected ones it inherits. It does not return private members declared on base types. So a `Veteran` that inherits from a `Trooper` with a private `weapon` field never sees that field, and the dependency stays null. To fix this I walk the `BaseType` chain with DeclaredOnly and NonPublic, keep only the private members, and add them to the existing results. Filtering to private-only matters: protected or internal members of a base already come back from the concrete-type query, and including them again would resolve them twice. For properties, "private" means every accessor is private. Auto-properties like `private Shield shield { get; set; }` meet that rule.

For the test, I add a `Trooper` with a private field and a private auto-property, both marked `[GetComponent]`. It exposes them through public getters. Then I add an empty `Veteran` subclass, put it on the same GameObject, and assert that both getters return the same `Weapon` and `Shield` instances.